Cell markers in the navigation occupancy grid are written as bare numbers in many places, such as -2000000000 for water. Neighbouring markers like -2000000001 and -2000000002 differ by one digit, so a typo quietly breaks behaviour. Each marker should be named once and referred to by that name everywhere, with no change in behaviour.

Right now this command handler compares `w.nav.occupant(...)` against the literal -2000000000L in two places. First, an end cell of the line is rejected with BAD_TARGET if it is out of bounds, holds that value, or is blocked for the team. Second, an inner cell goes into `todo` only if it holds that value. The same literal is repeated in the knockback, unit AI, Thornwick and ice code. Avalanche and mid-boss walls use -2000000001, and relief uses -2000000002 for rock. Nothing keeps these apart except digits that are easy to misread.

I'll put named constants on NavGrid (WATER, SNOW, ROCK) and use them in every file in the same pass. That is better than adding an `is_water` helper, because Thornwick relies on ordering (`o <= WATER` as the floor of the resource-node range), so the values have to stay exactly as they are now and keep type long. A test should confirm that an end cell holding the water marker still returns BAD_TARGET, that inner marker cells are still the only ones collected, and that an empty `todo` still returns OK.